The test fixture still seeds licence details, and the end-to-end test reads them back as if the test system serves licence information. The test system should no longer provide licence data, so the seed and the test's expectations need to match that.

The fixture object initializer fills groups, modules, translations, UI settings and a LicenseInfo dictionary with a "customer" entry. The companion test then reads that value back through LicenseInfo_GetAsync. Since licence information is no longer meant to come from this test setup, the seed entry is stale. It probably no longer compiles or has nothing to populate once the backing support goes away, so I drop the LicenseInfo line and leave the other seeded collections as they are.

I considered keeping the seed and only changing the assertion, but seeding data nobody can read would be misleading. The test should instead pin down that LicenseInfo_GetAsync now fails with an HttpRequestException rather than returning a dictionary. The neighbouring assertions on group attributes and module version stay, so the rest of the round trip is still checked. Other fixtures or tests that seed or read licence info probably need the same treatment and still need a look.